Compressing a tablespace always deletes the .bak copy of the original file at the end, even when one or more storages failed to copy into the new file. Their data then exists nowhere. The backup should be kept whenever any storage fails to copy, so the data can still be recovered.

The compress routine moves fileName to fileName + ".bak" and opens it as the old tablespace. It then copies each storage into a fresh file. A storage that fails to copy is probably recorded in the errors collection instead of aborting the whole run. Once both tablespaces are closed, DeleteFile(tempFileName) runs unconditionally. A single failed storage therefore leaves a partial new file, and the only complete copy is destroyed.

errors is shared and may already hold entries from earlier work. So I record errors.Count before the move and delete the backup only if the count is unchanged after the copy. Checking for an empty errors collection would keep the backup because of unrelated earlier failures. Throwing instead would lose the other storages that did copy. When the backup is kept, the caller should be able to see the failure through errors and recover from the .bak file. A test should force one storage to fail and assert that the .bak file still exists and that errors grew. A clean run should still remove the .bak file, and so should a run where errors already held entries beforehand.